When InitAsync is called twice at about the same time, the data service can still be initialized twice over the same store. A second caller that arrives before the first has fully finished can start its own pass. A caller that does wait is let go as soon as config preloading is done, while the database check and engineer setup are still running. Concurrent calls should result in exactly one initialization pass, with every other caller waiting until that pass has ended and then finding the work already done.

Today InitAsync reads mInitializing and, if it is set, awaits WaitHandle once. The read and the later write are separate steps, so two callers can both see false and both go on. The flag is also only raised inside the initialization block, around PreloadConfigAsync. It is cleared and the handle is set right after preloading, so a waiter is released while the rest of the pass is still running. That waiter then probably still sees the sync context as not initialized and starts a second pass. On top of that, the finally block clears mInitializing in every call, even in calls that never set it.

I want one atomic take of the flag. I will loop on Interlocked.Exchange(ref mInitializing, true) and await WaitHandle while it returns true. The winner records that it holds the flag in a local (eigenPass) and resets the handle. It holds the flag for the whole call, not just the preload. Release moves into finally and happens only when eigenPass is true: clear the flag, then Set the handle. That covers early returns and exceptions. The loop matters because a woken waiter can lose the race to another caller and must wait again. A waiter that is cancelled in WaitAsync never took the flag, so it must not clear it. The finally block still hides the loading dialog and writes the debug line in every call. I still need to check that mInitializing's type and the target framework support this Exchange overload, and that WaitHandle's Reset/Set semantics fit.

The test should start one InitAsync without awaiting it, await a second, then await the first. It should assert that INITIALIZING_DATASERVICE was logged exactly once, and that the sync afterwards still succeeds. That needs a logger that records its debug lines.